The customer situation enum uses different member names in different places (Nao_Definido, Em_Protesto, Em_Debito here; eSituacao_Nenhuma, eSituacao_Encerrado and others elsewhere). Callers need to agree on one naming scheme, so that the situation check and the situation description keep compiling and stay correct.

Right now the credit-control code rejects a new situation when it equals clsCliente.eSituacao.Nao_Definido or is not a defined enum value. It also maps Em_Protesto and Em_Debito to "Inativo em Protesto" and "Inativo em Débito". The customer filter badge refers to the same enum under yet other names, such as eSituacao_Nenhuma, eSituacao_Ativo and eSituacao_Encerrado. That means the enum and its callers do not share one vocabulary. I am settling on Desconhecido, Ativo, Inativo, Inativo_Em_Protesto and Inativo_Em_Debito, which match the user-facing descriptions. I am renaming the references instead of adding aliases, because aliases would keep two names for each value alive.

The behaviour stays the same. The "unset" value is still refused together with undefined integers, and each description string is kept. I still need to check that the numeric values behind the renamed members have not shifted, because the situation is cast to Int32 and sent to the SP. A test should confirm that Desconhecido and undefined casts give the "Escolha a nova situação do cliente." message, and that the two inactive sub-situations map to their exact texts.